When a mercenary's contract is ended through 契約の解除 (opened from the member page's メニュー) and the player confirms with はい, the mercenary leaves the members. However, the member page and the member list underneath still show it, and the command menu stays open. After dismissal, those screens should show only the remaining members, and the menu should close.

Right now the type 17 confirmation dialog only does apdat_.members_.RemoveElement on the selected character and then Pop(0). The forms below it keep their own copy of the member ids in list1_. That means the type 15 member page and the type 18 member list still point at the dismissed mercenary, and the TYPE_CHARA_COMMAND_MENU that offered 契約の解除 stays open over a character who is gone. I'll rebuild an id array from members_ after the removal. Then I'll walk formMan_'s forms from the top down and assign that array to list1_ on every type 15 and type 18 SubForm. I'll clamp page_ or select_ respectively to the new last index so neither goes past the end. Any command menu gets popped.

Going top-down matters because popping changes the indices of the forms above it. Patching the existing forms avoids rebuilding them and keeps the player where they were. Clamping with ids.Length - 1 assumes at least one member remains, probably the leader, who can't be dismissed; that needs a look. The test should open the list, move down to the mercenary, open the page's メニュー (SOFT1), and confirm. It should then check that the top form is type 15 showing the leader and that the list's list1_ no longer contains the mercenary's id.